When the player drags the bomb and drops it on the safe, the drop should be refused. The bomb should slide back to the spot it was dragged from, and its saved position should stay unchanged on the client. Today there is no check that this happens, so a drop on the safe could move the bomb there without anyone noticing.

The bomb-drag test in BaseTests already covers a drop on open ground. It checks that the bomb lands under the finger, that Manager.Client.ExtraInfo[0].BombPos changes, and that the server account catches up within five seconds. It never drops the bomb on a special tower, though, and the safe is Manager.SpecialTowers[1]. A drop there is exactly the case where the bomb should not end up at the finger, so it needs its own check, and the game code that handles a drop probably needs a look to make sure it rejects that target. I extend the same test rather than writing a new one, because the bomb, the camera and the last drag point `to` are already set up.

The new step projects the safe's TargetPosition to screen space, saves BombPos, and drags from `to` onto the safe. It then waits up to two seconds until TouchPad is no longer busy and the bomb has stopped moving. The test should pin down two things. First, BombPos is exactly what it was before the drag. Second, the bomb's screen x is back at `to.x` within 1% of the screen width. Checking only the saved data would miss a bomb left resting on the safe.